Hooking `IsEnabledAndSupported` on `LensDistortion` does not work reliably. The same is true of `Grain` and several SCPE effects. The hook events and the `orig_`/`hook_` delegates refer to the context parameter type by a short or partly qualified name. Inside the `On`/`IL` hook namespaces, that name can bind to a hook wrapper type of the same name rather than the real `PostProcessRenderContext`. The method lookup and the delegate signatures should always use the real Unity post-processing type, so that hooks attach, detach and compile against the right method.

In this file the `IsEnabledAndSupported` event sits inside namespace `On.UnityEngine.Rendering.PostProcessing`. Its add and remove accessors pass `typeof(PostProcessRenderContext)` to `GetMethod`, and the `orig_IsEnabledAndSupported` and `hook_IsEnabledAndSupported` delegates declare their `context` parameter with the same bare name. C# resolves a simple name from the innermost namespace outward. There is probably a hook class called `PostProcessRenderContext` in this same `On` namespace, so the bare name binds to that class first. `GetMethod` would then look for an overload taking the wrong type and likely return null, and the delegate signatures would not match the real method. The SCPE files have a related problem: inside `IL.SCPE` or `On.SCPE`, a leading `UnityEngine` can resolve to the `IL.UnityEngine` or `On.UnityEngine` namespace.

The code already handles this for the declaring type, which it writes as `global::UnityEngine.Rendering.PostProcessing.LensDistortion`. I will write the parameter type the same way, with the full `global::`-prefixed name. I rule out a `using` alias, because it would need adding to every generated file and would still depend on where lookup happens. Renaming the hook classes would break existing callers. The `global::` prefix is local, explicit and consistent with what the file already does.

Every place that names the context type has to change together: both accessors' Type arrays and both delegates. If the `On` and `IL` lookups disagree, they could target different overloads. The same fix is needed in the matching `Grain`, SCPE `FogRenderer`, `Gradient` and `Ripples` files, and other generated hook files probably need a look too. A test should check that `GetMethod` returns a non-null `MethodBase` whose single parameter is the Unity `PostProcessRenderContext`. It should also check that adding and then removing a hook through the event succeeds.